The USB export code repeats the same null test twice in every guard: `devList == null || devList == null`. It reads like a mistake, as if a second check were meant, and confuses readers. The guards should state the one check they make, with no change in behaviour.

Before using `devList`, the export button handler, `CheckSpace_Usb`, `CheckDriverIsOK_Usb` and the device-change handler in this file all run `devList == null || devList == null`. If the list is null, each one creates a new empty `List<String>`, then goes on to test `devList.Count == 0`. The second operand is the same as the first, so it adds nothing. Still, a reader might suspect it was meant to test something else, such as a device-name list. Nothing else shown pairs with it, so I treat it as plain duplication, not a missing check.

The fix is to keep one null test in each place. I also considered initialising `devList` once where it is declared, but that would change when the list is created, so I'm leaving it alone. `DeviceChange_Usb` and the combo-box `SelectionChangeCommitted` handler in the related file carry the same duplicate and get the same cleanup. No new test is needed. The existing export path should behave the same whether `devList` starts null or already holds devices.